The distribution list export takes its manager data from a duplicate column that the query adds only as a copy of the managers field. I want the data query to stop returning that copy, and the export to keep producing the same semicolon-separated manager email addresses.

Right now the export routine reads dr("ManagerEmails"), which the list query fills as a plain copy of ManagerUPN. It splits that value on commas, keeps the part after "×" in each entry, and writes the joined result back into ManagerEmails with semicolons between the addresses. So the raw "name×email" data arrives twice, and the routine only works because both columns hold the same value. I am dropping the alias from GetDistributionListForExport so the query returns only what the table stores. The null check, the empty check and the split loop will then read ManagerUPN directly, and the result still goes into ManagerEmails.

The query no longer supplies ManagerEmails, so that column must exist on the DataTable before the write. I still need to check whether the routine creates it earlier or whether I have to add it. A test should pin down two things. A row like "Ann×a@x,Bob×b@x" should give "a@x;b@x". A null or empty ManagerUPN should leave ManagerEmails alone.